Assertions written inside the steps the UI test helper runs against a shown form, or inside handlers for dialogs that pop up during a test, do not reliably fail the test. A failure there can leave a modal dialog open or get lost in the message loop. Any such failure should close the dialog and fail the test cleanly.

Today `Show` runs the steps in a try/finally. The finally closes the dialog if its `DialogResult` is still `None`, and the outer finally stops `_watch`. Nothing catches an exception from the steps. Handlers registered for later forms run through `form.BeginInvoke(() => steps(form))` with no guard at all. Those callbacks run inside a modal message loop, so a thrown assertion probably escapes into that loop rather than into the test method, and a nested dialog stays open. I want the test files to put assertions such as `Assert.Empty(ui.Messages)` directly inside the steps, so this needs fixing.

My plan is to record the exception in a `_failure` field instead of letting it fly through the loop. In the queued handler, I keep only the first failure and call `form.Close()` so the modal returns and the outer steps can finish. In `Show`, I catch into `_failure`, let the existing finally close the dialog, and after `_watch.Stop()` clear the field and rethrow, so the same `Ui` can be used again. Rethrowing with `throw failure` shortens the stack trace, but the assertion message survives. Tests should check that a failing assertion in the main steps fails the call, and that one inside a `When` handler closes that dialog and still fails rather than hanging.